The analog signal scaling dialog no longer builds against the current engineering contracts. The float data type, the parameter value data source values and the regional number settings it relies on have been renamed or reshaped, and one namespace it imports is no longer needed. The dialog should build again and behave as before. Float scaling values should still be handled as single-precision floats. Value boxes should still be coloured by where their value came from (the device or the offline project) and by the connection state. Numbers should still be formatted with the user's regional settings.

Right now the scaling dialog declares its float caller specifications with ItemDataType.Single. The method that colours a read-only text box switches on ParameterValueDataSource.FromDevice and FromProject. Its nested GetValueText(double) assigns CultureSettings.RegionalSettings straight to a NumberFormatInfo. The contracts now call the 32-bit float type Real32 and the data sources Device and Offline. RegionalSettings probably now yields a culture object that exposes the format through NumberFormat, not a NumberFormatInfo. None of these three compile anymore. The Communication.Contracts.Exceptions import looks unused, so I'll drop it rather than leave a dangling reference.

The fix is a rename, with the behaviour kept the same. A Device value still gets DeviceReadOnlyValue when GetConnectionState for this.Device is Online and ReadError otherwise. An Offline value still gets OfflineReadOnlyValue. For the number format I take RegionalSettings.NumberFormat rather than switching to CultureInfo.CurrentCulture.NumberFormat. The dialog deliberately formats with the application's regional settings, and those may differ from the thread culture. The float specification still goes through GetFloatValueTextOfInt and the min/max range text built from GetFloatValueText. The helper class that provides these now lives under HandleInt32AsFloat, so I need to check that this file's usings resolve it.

Sibling dialogs need the same kind of rename, for example the PDO filter that now uses PdoType.Receive/Transmit and MappableToRpdo/MappableToTpdo. The rest of the project probably has more old names and still needs a pass. A test should pin down four things. Each data source and connection state maps to the expected background colour. The float caller specifications carry Real32. GetValueText uses the regional decimal separator, so a comma culture should give a comma.